In the `Range` method that connects this range to another one, the two nodes are held in locals named `rangeNode` and `rangeNode2`. These names do not say which node belongs to which range, so the code is harder to read. Rename them to clearly mean "mine" versus "other's", with no change in behaviour.

The method first returns `rangeConnector` early if one already exists. Otherwise it calls `FindOrAddNode(mypos)` on this range and `other.FindOrAddNode(otherpos)` on the other range. It builds a `RangeConnector` from the two nodes and `eid`, adds that connector to each node's `connectors` list, and returns it. The only problem is naming: `rangeNode` and `rangeNode2` hide the pairing with `mypos`/`otherpos`. That makes it easy to pass the nodes to the `RangeConnector` constructor in the wrong order when editing later.

I'll name them `mynode` and `othernode` to match the existing `mypos`/`otherpos` parameters. I'm choosing these over something like `nodeA`/`nodeB`, which would be just as vague. The call order, constructor arguments and list updates stay exactly as they are. The names are local, so nothing outside the method is affected. No new test is needed, since behaviour does not change.